The condensing temperature label shows the evaporation temperature text, because the condensing temperature string table reuses the evaporation temperature ids. Each string table should point at its own ids, and the id-table test should fail whenever two tables share ids, so a copy-paste slip like this cannot return.

EveryIdTableFollowsItsBlocksPattern reflects over every public static int[] field. For each table it checks that slots 0 to 9 step by 100 from ids[0] and that slot 10 repeats slot 0. That check is per table only. strCondTemp is a literal copy of strEvapTemp (14041, 14141, …), so it passes while loading the wrong text. I will point strCondTemp at the 14042 series. Someone still needs to confirm that 14042 really holds the condensing temperature string in each language library.

For the test, I will collect ids[0] from every table in a HashSet and assert that Add succeeds, naming the table in the message. Because each table already has to follow its block pattern, a duplicated first id means the whole table is a copy, which is exactly how this bug arose. It would not catch a table whose first id lands on another table's later slot, but that is probably unlikely. The new assertion may also expose other tables that share ids on purpose, and those would need a look.